The countdown loop in GestureCarGameManager wraps each rounded-up countdown value in an integer conversion, both for the "GO!" check and for the on-screen number. This adds noise to a simple loop. I'd like it simplified while players still see the same countdown digits and "GO!".

Right now the loop rounds fCountdown up with System.Math.Ceiling, casts the result to int, and then either compares it with 0 to show "GO!" and call EnableCar, or turns it into the string shown in countdownUI. Ceiling always returns a whole-valued double, so the cast adds nothing. A whole double compares equal to 0 exactly when the int would, and calling ToString on a whole double such as 3 gives "3" with no decimal part. That makes the conversion redundant, and I can drop it in both places rather than keep it or pull the value into a helper.

Edge case: the 0.1f steps build up float error, but that only shifts which tick crosses a boundary. It doesn't change what gets printed, since the value is always rounded up to an integer first. If fCountdown goes slightly negative, Ceiling can return negative zero. That still equals 0, so it takes the "GO!" branch and is never printed. A test should check that the label shows plain digits with no decimals for each second, then "GO!", and that EnableCar fires once.